The .NET wrapper around the CYVODEX terminal's COM events drops whatever our handlers decide. Several terminal events pass a value by reference so the host can answer: cancel a paint or an unload, veto a stock change, a formula add or removal, or an order, adjust the grid's max/min, or swallow a keystroke. The wrapper copies the incoming value into the event args, but the handler's answer never reaches the terminal, so setting a cancel object or changing a key code does nothing. Whatever handlers leave in the event args should be returned to the terminal for every such event.

Each by-ref COM event handler in the frame wrapper builds an event args object, copies the incoming value in, and raises the managed event. That covers CalcGridMaxMin, TableClickStock, TableChangeStock, ChangeStock, RemoveFormula, AddFormula, KeyPress, KeyUp, KeyDown, PaintBefore and QueryUnload. Then it returns, and the parameter the terminal gave by reference stays untouched. Even the comments say the value is "copied into the event args by value" or "handed to the event args as received". So the ref signatures are pointless right now. A handler setting e.CancelObject = true on QueryUnload, or e.KeyAscii = 0 on KeyPress, has no effect on the terminal. The order wrapper's PleaceOrder handler has the same gap, and its comment says outright that nothing is ever written back into result.

The fix is simple: after raising the managed event, assign the args' property back to the ref parameter. I'll do that in each handler rather than change the event args types or add a return-value scheme. The args already carry mutable properties for exactly these values, and the ref parameters are already there in the COM delegate signatures, so writing back completes the existing pattern with no new API. CalcGridMaxMin needs three write-backs: maxVal, minVal and result. It has a cast-to-double on the way in, so I need to check that the assignment back into the ref parameters compiles against the types in its signature. The table and stock handlers use the misspelled CancleObject property, and I'll keep using that name since renaming it would break callers.

Edge cases. If no handler is attached, OnX leaves the args as they were, so writing back reproduces the original value and the terminal sees no change. For KeyUp and KeyDown only keyCode is by ref; shift is passed by value, so only the key code goes back. CursorMove and the mouse events have no ref parameters and need nothing. If several handlers are attached, the last writer wins, which is the normal .NET event-args convention. I'll also update the comments that claim by-value behaviour, both in this file and in the order wrapper's PleaceOrder handler, where result should get the same write-back.

I'm not touching the event args classes. Other wrappers probably have more by-ref handlers with the same gap, and those still need a look. For this work, the frame events and PleaceOrder are the scope.

A test should raise events through the fake terminal and read the by-ref slots back. Raise CalcGridMaxMin with a handler that doubles MaxValue and sets CancelObject, and assert that max, min and result come back as the handler left them, with min unchanged. Raise KeyPress with a handler that zeroes KeyAscii and check the returned key. Raise PleaceOrder with a handler that cancels when the volume is large, and assert the result slot is true.